The loading scene's pepper particles start on their own the moment the scene loads, and nothing decides when they fire. The pepper should stay idle until the loader shakes it at the start of a timed sequence. That way the loading screen's effect plays deliberately, not on awake.

Right now the loading scene creates the LoaderParticles object and assigns its pepperPS in a single expression. That pepper system keeps its default playOnAwake, so it probably emits as soon as it exists. Nothing drives LoaderParticles to fire it. I'll keep a reference to the component, set pepperPS.playOnAwake to false, and give the pepper object an Animation. Its clip, named "PepperShake", is one second long and has an event at time 0 that calls "Pepper". The clip is built in code, the same way the lemon's Squeeze clip and the slice splash are built elsewhere.

The event only works if LoaderParticles has a method named exactly "Pepper" that plays the system. I still need to confirm that. I'm assigning the clip to Animation.clip without AddClip, and I should check that it actually plays and that the event fires at time 0. A test should show that no pepper emits before the clip runs and that it emits once when the event fires.